The label-collection and self-loop routing code branches on node types and port sides using bare numbers (0, 15, 16, and 1, 2, 4, 8). A reader cannot tell what these values mean without looking them up elsewhere, which makes the branches hard to review and easy to break. These comparisons should use the existing named node-type and port-side values where they exist. Behaviour must not change.

Right now, the label-collection loop reads the node type from `layoutData.GetNodeData(node).Type` as an sbyte. It collects labels only when that value is 0, and it sends port labels to the fallback when the value is 15 or 16. The self-loop code reads `GetSourcePortConstraint(originalEdge).Side` as an sbyte. It then puts the dummies in the in-edge list for side 1, in the out-edge list for side 2, and in the in-edge list for 8 or 4. The comments explain some of this, but the numbers themselves do not. I want the comparisons to name `NodeDataType.Normal`, `NodeDataType.ProxyForContentEdgeAtGroup`, and `PortSide.North`, `South`, `West` and `East`.

I will keep the sbyte locals and cast each enum member to sbyte, instead of rewriting the locals as enum-typed. That keeps the change small, leaves the surrounding logic and comments intact, and still lets the remaining literal 15 compare against the same local. I am not sure which member, if any, corresponds to 15, so I leave that literal alone rather than guess.

The main risk is a mismatch between a member's value and the literal it replaces. I still need to check that `NodeDataType.Normal` is 0 and `ProxyForContentEdgeAtGroup` is 16. I also need to check that North, South, West and East are 1, 2, 8 and 4, matching what `AssignSidePortConstraints` uses. Tests should confirm that nothing changes. Type-0 nodes should still get their edge labels collected, and type-16 nodes should still route port labels to the fallback only when orientation support is present. Self-loops with loop type 4 or -4 should keep the same dummy ordering for each side.